There are two vehicle repository contracts with the same name, one in the core layer and one in the data-access layer. Files need alias directives to choose between them, and the container registers the same repository twice. Vehicle data access should go through one contract only.

Right now `VehicleRepository` implements both `NorteVia.DataAccess.Repositories.Contracts.IVehicleRepository` and `Core.Repositories.Contracts.IVehicleRepository`. Several files, the app bootstrap among them, import `NorteVia.Core.Repositories.Contracts` and then add `using IVehicleRepository = NorteVia.DataAccess.Repositories.Contracts.IVehicleRepository;` so the bare name points at the data-access one. The bootstrap then registers `VehicleRepository` once through the alias and again through the fully qualified core name. Two singleton registrations of one class probably give two separate instances. Callers see different shapes depending on which contract they were handed. I could keep both and only tidy the aliases, but the duplicate itself is the cause, so I'll settle on the core contract.

Once the aliases are gone, the bare `IVehicleRepository` resolves through the core `using`, and one registration is enough. Some files import both contract namespaces, so the name would be ambiguous while the data-access interface still exists. That interface probably has to be removed, and any members only it has need to move into the core contract. Every consumer, test jobs included, must still compile against that contract. A test should resolve `IVehicleRepository` from the container and check that it returns one `VehicleRepository` instance.